The configuration UI's access-control pages cannot be built against the COMClientAPILib declarations. The UI reads the client's connection state, hooks its client, alarm, subscription and load-progress events, reads an object's id, name and type, and walks the SiPass object tree using enum names such as ecsConnected, OT_Device, otSystem and R_Relations. None of these exist on the coclass wrappers or in the enums. The library should expose them, with existing names and values kept, so the UI compiles and talks to the SiPass server the way it expects.

Today the class wrappers in this file carry only methods. The async-load class has CancelLoad but no load event. The client class goes up to Unsubscribe, with no State getter and no events. The object class with GetDoorSets has no ID, Name or Type. The enums are narrow too. EClientState has only eDisconnected and eConnected. EObjType stops at eBank=26. The relation enum has only eParent, eChildren and eStatus. Code that holds the class type and not the interface, as the UI probably does, cannot reach members that the interfaces or event sources likely declare, and it cannot name the enum members it uses.

For the classes, I add extern members with InternalCall getters, mirroring the methods already there: OnLoad on the load class, State plus OnClientState, OnEvent, OnAlarm and OnSubscriptionEvent on the client, and ID, Name (BStr) and Type on the object class. The delegate types these events use still need a look to confirm they exist under the names I reference. I could rewrite the UI to cast to the interfaces instead, but that spreads the workaround through every caller. Other wrappers, the MxPEG, Axis joystick and BralaTia ones, get the same kind of additions in this round.

For the enums I add aliases rather than renaming members, so existing callers keep working. ecsConnected equals eConnected, R_Relations equals eChildren, OT_Undefined equals eNoType, otSystem equals eServer because the tree's root is the single system object, and OT_Device equals eDevice. Aliases have edge cases. A switch that lists both names of one value will not compile, and ToString on such a value may give either name. The remaining UI names, OT_LogicFilter, OT_TraceProfile, OT_Trigger, OT_UserGroup, OT_Relation and otAlarmProfAsoc, have no counterpart and no known server code. I number them 27 to 32, after eBank, and say so in a comment. Those numbers still need checking against what the server really sends, because a wrong code would file objects under the wrong type without any error.

A test should check, by reflection, that each class exposes the new properties and events with the expected types. It should check that each alias equals its counterpart: ecsConnected with eConnected, R_Relations with eChildren, otSystem with eServer, OT_Device with eDevice and OT_Undefined with eNoType. It should also check that the values that were already there, such as eBank=26, do not change.